Each task in the Operations Console tasks namespace reports its outcome with a different ActionResult spelling (Success, Complete, Successful, Cancel, Exception). The patch scan task should report a finished run with the single agreed completion value, and it should compile cleanly against the current namespaces. The other tasks move to that same value.

The patch scan task's RunAsync ends by setting Result to ActionResult.Success. Sibling tasks end with Complete or Successful, so code that checks the result cannot rely on one value meaning "finished". The common name is probably ActionResult.Completed. The asset scan task and the PowerShell and hypervisor deploy tasks switch to it as well, so I point the patch scan return at Completed too. I still need to check that every consumer of Result matches on Completed and not on the old names.

The imports also need tidying. Engines.Telemetry is no longer needed, so I drop it. Trace could bind to more than one type in scope, so I alias it to MELRERO.UI.Controllers.Trace, the same way the asset scan task does. I also pull in MELRERO.UI.Controllers.Scheduling. A test should pin down that a non-canceled run of the patch scan returns Completed and stores it in Result.